In the translations admin, "Change key" fails when the user keeps the key name and only edits its translation. The dialog rejects the unchanged key as already taken. Editing just the text of an existing key should be accepted and saved.

NewValuesForm, when ValidateType is Key, always runs TransEdit.ValidateKey on the first box against CurrentCategory. The same form serves "new key" and "change key". In MenuEditKey_Click the box is pre-filled with the selected key, so if the user only edits the translation, validation finds that key already present in the category. It reports an error and validation is cancelled, leaving focus in the box. The form has no idea which key is being edited.

I'll give the form an OldKey property. FormTransAdmin sets it next to the prefill, and validation skips ValidateKey when the text still equals OldKey. For new keys OldKey stays Nothing, so their behaviour doesn't change, except that an empty first box now skips ValidateKey, because VB treats Nothing as equal to an empty string. The comparison is exact, so a key that differs only in spacing or case still goes through ValidateKey; that seems acceptable. A test should prove two things. First, the unchanged key passes and ChangeKey then stores the new translation. Second, renaming to another existing key, such as "Text", still fails.